The indicator code in this file is cluttered with small leftovers. Several methods store a result in a throwaway local such as u, val or cmf only to return it on the next line. The exponential weighting term also casts a value that is already a double. The same clutter runs through the sibling indicator classes being tidied alongside this one. The methods should read more directly, and every result must stay exactly as it is today.

Three methods here compute a value into a local and then return it right away. The first feeds maxHigh, minLow and totalVolume into accumulationDistribution. The second takes the difference of two exponentiallyWeightedMovingAverage calls over ad3 and ad10 with the same smoothingFactor. The third divides totalMoneyFlows by totalVolume. I'll return each expression directly. Evaluation order and arithmetic don't change, so a zero or empty volume still gives NaN, as the existing comment says. In exponentiallyWeightedMovingAverage, System.Math.Pow already returns double, so the (double) cast does nothing and I'll drop it. Inlining seems better than keeping named locals for readability, because the existing comments already explain each result, and the names u and val say nothing.

The sibling indicator files get the same treatment. That covers the band, average, typical and median price returns, the true-range and directional helpers, and the volatility estimate. Elsewhere I'll remove a stray double semicolon and float-literal initialisers on doubles. None of this should change behaviour. Tests should pin down existing outputs: the documented example of maxHigh 12, minLow 8 and volume 100 should still give about 33.33, a zero-volume Chaikin money flow should give NaN, and the EWMA output for a small fixed series and smoothing factor should match what it returns today.